The pages under mejoras only check access in Page_Load on the first request. A postback skips the TieneAcceso check, so a user without permission can still trigger server-side handlers. Every request, postback or not, should be checked and sent to the not-authorized page when refused.

In this page's Page_Load, the session user is read and TieneAcceso runs only inside the !IsPostBack branch. The else branch syncs txtNombreColor.Text and txtcolor's background-color from hdColor.Value. A postback never reaches the access check, so refused users can still drive event handlers. I'll move the user lookup and the TieneAcceso call above any IsPostBack test so they run on every request. The color sync then moves into its own if (IsPostBack) block, which keeps its behavior. Response.Redirect with one argument probably ends the response, so a refused postback should not get as far as the color code.

The other mejoras pages (estadoobras, fiscalizador, tipoobras, liquidacion, contratistas, fases) get the same reordering. Their !IsPostBack-only work, such as LlenarTabla from the id query string, stays gated. A test should post back to this page as an unauthorized user and expect the redirect to /noautorizado.aspx. It should also check that an authorized postback still copies hdColor.Value into the text box and the background style.